The test methods in the FxmAssembly test class in the MELSALIO.FXM.CipDatatypes.Tests namespace carry no documentation comments. A reader has to work through each method body, and the long InlineData tables in particular, to learn what behaviour the test pins down. Each test should get a short summary that states the behaviour it checks. That makes the suite easier to scan and keeps it in step with documented code elsewhere. Test behaviour must not change.

The class holds a helper that builds an assembly, then five tests. DataBitSize_IsTheEndOfTheHighestPlacedMember also asserts that an empty FxmAssembly reports a DataBitSize of 0. A theory covers DeviceDataStartIndex over rows of boolean flags, a size and an expected index, where some rows give -1 and others 34. Equals_ComparesMembersAndDeviceIdsInOrderButNotCommentOrSignature compares assemblies and FxmAssemblyMemberDefinition instances. CompareTo_OrdersByInstanceId also asserts that an assembly compares greater than null. XmlSerializer_WritesAndReadsAnAssemblyWithItsMembers does a round trip. None of them has an XML summary. The method names are descriptive, but several tests assert more than the name says, such as the empty-assembly case and the ordering against null.

I'll add a one-sentence summary above each [Fact] and [Theory] attribute. Each summary states the checked behaviour, including the secondary assertions the name leaves out: zero bits with no members, CompareTo placing assemblies after null, and the round trip producing an equal assembly. For the theory, I'll describe the rows as the flag combinations that select a branch and not explain each row. The mapping is easy to misstate, and the data should remain the source of truth. Renaming methods would show the extra behaviour too, but it is more churn than needed. The test bodies stay as they are, and this is comments only, so the current tests only need to build and pass as before.